The registration form reads a module-level string array just called `Rows` by its bare name. The cutting code has a different array, of link records, that is also called `Rows`. With two unrelated arrays sharing one name, it is hard to tell which one the registration form means. A later edit could easily bind to the wrong one or break compilation. The registration form's references should name their owner explicitly, and the cutting data's record array should stop sharing that name. Row labels, column labels and the selected contact number must come out exactly as they do today.

In two places the registration form sets `intMax = 10` and does `ReDim Rows(intMax)`. It then calls a run of `CodeTables` fill routines. The first block calls `FillArray01` through `FillArray10`, and after each call it copies `Rows(1)` … `Rows(10)` into `RowLabels(4)` … `RowLabels(13)`, appending each to `strLog`. After a computed `intSel`, it takes `Text26 = Rows(intSel)`. The second block mirrors this with `FillArray51` through `FillArray60`, filling `ColumnLabels`. It ends with `Text28 = Rows(intSel)`, which is also pushed into `TextBox5.Text`. In every case the form relies on the bare name `Rows` resolving to the shared application array that the fill routines populate.

The trouble is that `CuttingData` also has a member named `Rows`, which holds link records read from random-access files. A bare `Rows` in a form is therefore ambiguous to anyone reading the code. It also depends on name resolution picking the module member I expect. If `CuttingData` is ever imported or promoted the same way, the reference could become ambiguous or silently change meaning. I want every reference to say which array it uses.

I see two ways to fix it. One is to rename the string array and leave the cutting array alone. The other is to qualify the string array's uses as `AppState.Rows` and give the cutting array a name that describes what it holds. I prefer the second. The `CodeTables` fill routines probably write into `AppState.Rows`, so renaming that array would touch all of them. Those routines also genuinely fill rows of text, so the name still fits. The cutting array holds link records, and its buffer's length is used as the record length for `FileOpen` and `LOF`, while `FileGet` reads each record into it. Renaming it and its buffer to say "link records" makes the file-reading loops easier to follow.

The registration side changes only the qualification. `ReDim AppState.Rows(intMax)` allocates the same eleven slots, 0 through 10. The labels read the same indices, and `Text26`/`Text28` read the same `intSel` slot. Out-of-range behaviour for `intSel` does not change, whatever it is today. I still need to confirm that each `FillArrayNN` writes to `AppState.Rows` and not to some other array. I also need to check for any remaining bare `Rows` in the registration form, or in other forms, that I have missed.

On the cutting side, every use of the record array and its buffer must move to the new names together. That covers the loaders in `CuttingForm` and `CuttingPlanForm`, the `ReDim` calls sized from `LastRowIndex` or `RowCount`, the copies into `SavedRows` and `MergedRows`, the copy back after merging, and the reads of `Length`, `PieceCount`, `PartLength` and `PartCount`. Any stray old reference would fail to compile, which helps here. Comments that still mention the old buffer name, like the one describing the .I file layout, also deserve a look so they do not mislead.

A test should open the registration form's two generation paths and check three things: each label line shows the value for its slot, `Text26` and `Text28` equal the entry at `intSel`, and `TextBox5` shows `Text28`. For cutting, it should load a known link file and check that the record count equals the file length divided by the record size. It should also confirm that the listed lengths and piece counts match the file, and that merge-then-reload leaves the same records in the same order.